Address and value fields in the raw-generation dialog and in the breakpoint window are parsed by two separate private helpers. Typed numbers should be interpreted the same way everywhere, so that a "$"-prefixed hex or a decimal value behaves consistently across dialogs.

In dlgGenRaw, GetAddress trims its input, then converts anything after a leading "$" as hexadecimal and passes everything else to CInt. frmBreakpoints has its own ToNumber that does the same without trimming. Having two copies means the two can drift apart; they already differ on whitespace. I want both call sites to use one shared StringToNum. I'll delete GetAddress, and frmBreakpoints drops ToNumber for the same reason. In passing, BreakpointsChanged becomes Friend so other code can trigger a refresh.

StringToNum has to keep the "$" hex rule and, for dlgGenRaw, should still tolerate surrounding spaces. Whether it trims needs a look. It must also throw on bad input, because OK_Button_Click relies on the exception to show "Invalid address." and exit. A test should cover "$" hex, plain decimal, padded input and garbage that throws.